Several main-window controls do nothing today. The Settings menu item opens nothing, there is no menu item for sending the error log, and the window's key handler is empty, so there are no keyboard shortcuts. Settings should open, users should be able to view and send their error log, F2 should start feedback, and Ctrl+H should hide or show the window. Without these, settings and error reporting are unreachable.

Right now MainWindow_KeyDown has an empty body, Settings_MI_Click does nothing, and the error-log menu offers only ClearErrLog_MI, which calls Error_Mgr.DelErrLog. A send item, SendErrLog_MI, probably has to be declared in the XAML so it can be wired with Handles. For the log window I'll follow the pattern the neighbouring handlers already use: create an Error_Win, fill it through SetText with Ver and the text from Error_Mgr.GetErrLog(), route its LaunchURL event to Pass_Mgr.LaunchURL, set Owner to Me, and show it with ShowDialog. I still need to check that Error_Win exposes SetText and LaunchURL with matching signatures, and that GetErrLog copes with a missing log file. Settings gets a Settings_Win opened modally. I won't set its Owner for now, which may leave it off-centre, so that needs a look.

In the key handler I'll call the existing SendFeedback_MI_Click(Nothing, Nothing) for F2, so the shortcut and the menu item share one path. For Ctrl+H I'll call HideShow() when Keyboard.Modifiers includes Control. Because I mask with And instead of comparing for equality, Ctrl+Shift+H also counts. KeyDown only fires while this window has focus, so Ctrl+H can hide the window but can't bring it back once it is hidden. The other way back is ShowHide_MI. Tests should check that F2 opens feedback, that H on its own does nothing, that Ctrl+H toggles visibility, and that the Settings and send-log items open modal windows.